The test suite names its scratch databases, temp folders and settings files with opaque stage prefixes such as "qr_c1_", "qr_c2_" and "qr_c3_". These say nothing about which part of the till they exercise, so leftover files in the temp folder and database lists are hard to trace. The names should say which area they belong to (core, sale, app), consistently across all the test files.

The start-up tests in this file build three resources under the "qr_c3_" prefix. One is a temp folder named "qr_c3_start_" plus a GUID, used for the first-start settings check. The other two are till databases, "qr_c3_start" and "qr_c3_other_role", passed to TillDatabase.Create. Elsewhere in the suite, the shared settings helper writes "qr_c3_settings.xml", the GUI sale tests use "qr_c3_gui_sale", the sale tests use "qr_c2_cashdesk_sale", and the login and profile tests use "qr_c1_cashdesk…". The numbers carry no meaning for anyone reading the temp folder or the database server. I want names by area instead: "qr_tillcore_" for profile and login, "qr_tillsale_" for the sale tests, and "qr_tillapp_" for the application start, GUI and settings file. This stays a plain rename. I'm not adding a naming helper, because each name sits at a single call site.

Every name must change in all the files together. Otherwise two tests could end up sharing a database, or one set would keep the old scheme. The non-Firebird names such as "qr_till_sale" and "qr_till_profile" already read well, so I leave them alone. After the rename, databases and files left over under the old names probably become orphans and need a one-time manual cleanup. The tests themselves should behave as before, so the check is that the whole suite still passes and each test still gets its own separate database.